The tool manager no longer builds against the updated CAM interop library. The shank, options and tool-units enumerations there now use different member names, and our own unit and shank values are no longer the CAM types themselves. Reading and writing mill shanks fails to compile. Converting shanks between the CAM objects and our tool model needs to work again, with each CAM shank kind still mapped to the matching model class.

The conversion from a CAM shank switches on `shank.GetObjectType()` and picks the model subclass from the CAM object type, so `Type` always matches the object that gets built. Its cases still name the old members `GC_UNDEFINEDSHANK`, `GC_STEPPEDSHANK`, `GC_STRAIGHTSHANK` and `GC_TAPERSHANK`, which the interop `gc_teShankType` no longer has. I'll point each case at its renamed counterpart: `gc_UndefinedShank`, `gc_eStepShank`, `gc_eStraightShank` and `gc_eTaperShank`. The bodies, including the `as` casts to `GC_SteppedShank`, `GC_StraightShank` and `GC_TaperedShank`, can stay as they are.

In `ToGibbs`, `shank.SetUnits(Units)` fails because our units type is now separate from `gc_teToolUnits`. I'll cast explicitly rather than write a member-by-member mapping. That keeps it in line with the casts the mill tool, probe tool and options code need. It probably relies on our enum values matching the CAM ones numerically, which I still need to confirm. A test should round-trip each shank kind and each unit value through the CAM objects and check that type, radius, neck values and units come back unchanged.